The sequence dialog's actions call its state through cryptic short aliases (fye, fyf, fyh, fyi) rather than the real member names, and the file comments repeat those names. Reading or changing the dialog means translating them mentally. The actions and their comments should use readable names, and the sequence dialog's behaviour should stay exactly the same.

Right now SequenceEditor's helper half defines four aliases. fye returns owner, fyf(select) forwards to Refresh, fyh() forwards to BuildRecipe, and fyi(recipe) loads the recipe and sets the status text to the loaded name and draft step count. Three of these are plain pass-throughs, so the cleanest fix is to delete them. The action code in the other file can then call owner, Refresh and BuildRecipe directly. Renaming the aliases to readable wrappers would only add a second name for each member. fyi is different, because it does real work by pairing LoadRecipe with the status message. I keep it as a method and rename it LoadAndReport so the name says what it does.

Every call site in the sequence actions file has to move over: CaptureCurrent, the sequence-file load, the example-PDF load, and save and play. The comments there and in this file's header also mention the old names and need updating. After that, a search should find no remaining fy* references. The example-PDF path overwrites status right after loading, and that stays as it is. A test should show that loading a recipe still reports its name and step count, and that capture still calls Refresh with -1.